When a user adds an ECU configuration file to an AUTOSAR project, the selection dialog is told the file's configuration, system and ECU names. It should instead show the file's AUTOSAR release, a readable release string and the variant, so users can decide how to import it.

Right now the import loop calls AutosarSerializer.IsEcuConfigurationFile on each file and gets back ecuConfigName, systemName and ecuName. The progress bar is closed, and those three values go to AutosarSelectionViewModel.ShowForNewAutosarProjectFile along with the file name. The dialog now needs the AUTOSAR release, a display string for that release and the variant, so I am switching the out parameters and the arguments to autosarRelease, displayReleaseString and variant. I am also updating the comment, because it says the second call is only there to get those values for the dialog.

The check still runs twice, once in the sort and once here, since only this call returns the values. I'm keeping that instead of caching the values from the sort. Other changes have to land together with this one. IsEcuConfigurationFile must return the three new values in this order. ShowForNewAutosarProjectFile must accept them in this order, and any other callers of both probably need updating as well. Since all three arguments are strings, swapping two of them would still compile. A test should check that the dialog gets the release, display string and variant in the right positions for a known ECU configuration file.